The unit menu on the dimension ribbon is wrong. Some units appear more than once. Entries that are not real units, such as the internal unit, the display unit and the end marker, can show up as items. Millimetres and degrees, probably the most common choices, are missing entirely.

The menu should list each real length unit and each real angle unit exactly once, with mm and ° included. Picking an item, for example mm on a linear dimension or rad or ° on an angular one, should set that unit and show it in the dimension text.

The menu is built by looping over Enum.GetValues for LengthUnit and then for AngleUnit. It skips Un_Specified and Millimeter (Un_Specified and Degree for angles), and everything else becomes an item. The problem is that the enums carry extra names for values they already have: Millimeter, Meter and the other names the tools use. GetValues returns one entry per name, so an aliased value comes back several times. Probably that is where the duplicate items come from. The check against Millimeter compares values, not names, so it probably drops the MillimeterLengthUnit value altogether. That would explain why mm never appears, and Degree likely removes DegreeAngleUnit the same way. The enums also define internal and display units and a LastValue, which are not units of their own and should never be offered.

Skipping each alias by name would mean keeping a list in step with the enum, which is brittle. Instead I cast the values and take Distinct, so each value appears once whatever names point at it. Then I skip everything at or below DisplayLengthUnit or DisplayAngleUnit, plus LastValue. This relies on Un_Specified and the internal and display units being ordered at or below the display unit, and on every real unit sitting above it. I still need to check that ordering in both enums. The menu keeps following the enum, so a new real unit still gets an item without touching this code.

The test should look the item up by its text rather than building a tagged item by hand. It should assert the exact item list, cm, mm, m, in, ft, yd, um, mil, ° and rad, with each unit once. Choosing mm should set MillimeterLengthUnit and undo cleanly. On an angular dimension, choosing rad and then ° should show each unit in the text.